Destructible parts that get reused keep counting hits toward bull stats once a heavy mount has broken them, even in a later life where no heavy mount touched them. Separately, when a kinematic part is knocked loose, its sideways push only ever goes one way or none, so debris scatter looks lopsided. Both should behave correctly on every use.

In `OnCreate` I look up the player and set up layers, but `mIsBull` is never cleared there. The hit path sets `mIsBull = true` when `mountType` is `ErController.MountType.kHeavy`, and the comment says it stays set for the rest of the component's life. If `OnCreate` runs again when a part is reused, which seems likely, the flag carries over and hits in the new life are wrongly counted as bull hits. I'll reset the flag to false in `OnCreate`. I won't clear it in the hit path, because within one life I still want later hits after a heavy hit to count. I'll also reword the comment to say the flag lasts until reuse. Whatever manages reuse should still be checked to confirm it calls `OnCreate` each time.

The push uses `Random.Range(-1,1)`. That picks the integer overload, which excludes the max, so the x value is only ever -1 or 0. Switching to the float literals gives a continuous, symmetric value between -1 and 1 for both `AddForce` and `AddTorque`.

A test should break a part with a heavy mount, reuse it, and hit it with a non-heavy mount. It should then check that no bull stat is recorded. It should also check that the x direction of the launch force takes both signs across many runs.